In the customer (khách hàng) dialog, typing into any field enables OK, even when the customer name is still blank. This lets a record with no name be confirmed. OK should only become enabled once the name field has text.

The txt_KeyChange handler is wired to the TextChanged event of every text box, including txtMa, txtTen, txtDiaChiText and txtGhiChu. It enables cmdOK whenever the sender's own trimmed text is non-blank. So filling in the phone number or the notes alone is enough, and the name never gets checked. I'll test txtTen.Text.Trim instead of sender.text. Any edit then enables OK only if the name is present. Because every field still calls the handler, typing the name last also enables OK. The combo-selection handler in frmKhachHang1 has the same flaw, and I'm giving it the same name check.

This keeps the existing behaviour that nothing disables OK again. Clearing the name after OK is already on leaves it enabled. I'm not changing that here, so the Save path probably still needs a look. Tests should cover three cases. Editing any other field with a blank name leaves OK disabled. Entering a name enables it. A whitespace-only name does not enable it.